When a Stream Deck client disconnects right as it connects, or while a ping is being answered, sending the "hello" or "pong" reply can throw. That exception escapes the connection handling. A failed reply to one client should be logged quietly and must not disrupt anything else.

When a client connects, the handler logs the connection and then awaits SendAsync with the hello message. After that it goes on to the InitialMessagesFactory work. In the message handling, a ping from a client whose socket is found in _clients and is in WebSocketState.Open gets a pong through SendAsync. Neither call is guarded. The socket can close between the state check and the write, or during the handshake, and then SendAsync throws. That exception propagates out of the handler. It probably skips the initial messages or tears down the receive path in a way I don't want.

I'm wrapping each of those two sends in its own try/catch and logging at Debug level through Logger.LogDebug. A dropped client is routine, not an error, so Debug fits. I'm not putting one broad catch around the whole handler, because that would hide real failures in the rest of it. The catch is on Exception, so cancellation through ct is also swallowed at these two points. I think that's acceptable because both are best-effort replies. A test should make SendAsync fail, for example on a socket that has been aborted. It should then check that the handler doesn't throw and that the initial-message step still runs after a failed hello.